The print layouts no longer agree with the shared base class they derive from. That base now uses one set of names for creating an item, rendering, resetting, opening the selected entry, the orientation or margin switch, and pointer down, move and up. The tile layout still overrides under its older names, so it no longer builds and cannot be driven through the base class the way the other layouts are. Its overrides should answer to the base class's names, and its behaviour should stay exactly as it is today.

Today the tile layout overrides CreateNode, Render, RebuildNodes, EditSelected, decideTileMarginChoice and HandleMouseDown, HandleMouseMove and HandleMouseUp. It already calls base.LoadState, so the state-loading names match. The other layouts are moving to CreateItem, RenderItems, Reset, OpenSelected, Transpose and OnPointerDown, OnPointerMove and OnPointerUp. These names probably now stand on the base class. An override has to carry the base member's name, so the fix here is to rename each override to its matching slot and leave every body alone: the same parameters, the same tileArray checks, the same createTileFilters calls and the same mouse bookkeeping.

I could also keep the old methods and add thin overrides that forward to them. One other layout does that for its non-override helpers, such as ChooseSplitIndex over IndexOfLargest. For real overrides it only doubles the surface and leaves two names for one action, so a plain rename is cleaner. The odd pairings need care. decideTileMarginChoice takes a margin option, not an orientation, yet it fills the Transpose slot. RebuildNodes fills Reset and EditSelected fills OpenSelected. I keep the parameter name margOption and the body unchanged, so whatever this layout did for option 0 and the other values it still does.

Every place that calls the old names directly still needs a look, such as a preview host calling Render or HandleMouseDown on the concrete type, because those calls would stop compiling. A test should hold a reference of the base class type, call RenderItems, Reset, OpenSelected, Transpose and the three pointer handlers on a tile layout, and check that it gets the same tiles, focus and drag state as before. It should also cover an empty tileArray, where Render and Reset return early.